The static method that the localization helper exposes for looking up translated UI text has an unreadable name. Every form that sets placeholder text, checkbox and button labels, link text or validation messages calls it, and a reader cannot tell from the call that it fetches localized text. The registration form is one of many such callers. I want the lookup reachable under the plain name `GetText`, with every caller in the project using it. Behaviour must not change: the same keys, overloads and arguments should produce the same strings, and validation should keep working as it does now.

In this form the constructor builds the first name, last name, email, user name, password and confirm-password entries. Each one gets a height of 28, a placeholder taken from the localization helper and centred placement. The two option checkboxes, the register button and the login link also take their captions from that helper. The validation method sets the host's message property to a localized string and returns false at the first failure. It checks, in order: an empty first name, an empty last name, an empty email, an email that fails the format check, an empty user name, a password that is empty or shorter than 8 characters, and a password that does not equal the confirmation. Every one of these strings goes through the same static method on `_x_x_xx___xxx_x_x_x___`, and that method's name says nothing about its purpose.

That name is the whole problem. The lookup is among the most frequently called methods in the UI code, so an opaque name turns every call site into something to puzzle over. A plain name like `GetText` tells the reader at once that the value is translated text for the key passed in.

I could add a `GetText` wrapper that forwards to the existing method. That would leave two entry points for the same operation and invite mixed usage. A straight rename keeps a single method, and the compiler will catch any call I miss. It does touch many files, but each edit is mechanical.

The callers use several signatures, and all of them have to end up under the new name. This form calls it with a single string. Other files pass a string plus `0, false`. The repair code passes the key followed by `typeof(T).Name` and an item label, and another place passes a string array built from an entity's name and a renamed path. So the rename probably has to cover every overload together, or the single-argument calls here will stop resolving. Some callers qualify the class as `WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___` and one goes through an `S.` prefix. The class itself and its namespace stay put, so those qualifiers need no change. I should also search for anything that refers to the method by name as a string, such as reflection or a string-based lookup, since the compiler will not flag those. That still needs a look.

Beyond this form, every caller changes: the type editor popup, the tooltip factory, the dialog that reports a message through the host, and the repair and pending-item code. The rest of the project has to be swept too until no reference to the old name remains. The `Decode` calls and their arguments must stay byte-for-byte identical, because they produce the lookup keys. Nothing in the validation logic, widget sizes or placements should change.

Since this is a rename, the build is the main check. Beyond that, a test should confirm the lookup returns the same text as before for a given key, including with the `0, false` arguments and with format arguments. For this form, a useful test drives the validation: an empty first name should set the host message and return false, and a password shorter than 8 characters should also fail. A mismatched confirmation should fail too, and each should produce the same localized message as before.